The bridge-support placement code uses misleading local names. The ground-hit flag is called `had`, and the pillar's lower endpoint is called `top` even though it is the lowest point. Rename them so the pillar-height calculation reads correctly, with no change in behaviour.

For each station, the loop probes for ground just under the deck, 0.05 m below the point. It does this through GroundBelow, which returns whether it hit and writes the height into gy. If nothing is hit, the pillar foot falls back to botY minus CloudDepth. The height h is botY minus that value, and stations with h under 4 m are skipped. The variable holding the pillar's lower endpoint is named `top`. That reads backwards, because it is subtracted from the deck bottom and is the foot of the pillar. The flag `had` says nothing about what it records. I'll rename them to `found` and `footY`.

This is purely a naming change. The expressions, the 0.05 m offset, the CloudDepth fallback and the 4 m threshold all stay the same. Both names are locals, so I need to check that later uses in the loop body, probably the per-side pillar and beam code, refer to the new names and that nothing else uses `top` or `had`. Existing placement behaviour should be unchanged, so any test only needs to confirm identical pillar heights.